The profile header in the menu page shows the user's photo by handing the stored FotoMobile value straight to the image control as its source. That value is probably a name in remote storage, so the header often shows nothing or a broken image. The photo should be fetched the same way other remote images are, using a small version. The placeholder should show until the file is ready, and the header should then switch to the real photo.

Today the page loads the profile through UsuarioMobileService.ObterPerfil, sets the name, and assigns either "SemFoto_original" or perfil.FotoMobile to _foto.Source. When a photo exists, the raw string goes to Xamarin as a file or resource, and nothing is downloaded or cached. I want to use the existing IDownloadHelper through DependencyService and ask for a TipoRepositorio.Small download. If its status is already Finalizado, I point the image at the local Uri path. If not, I hook ProgressChanged on the progress reporter and swap the image on the main thread once it reports finished. Status EmAndamento is the tricky edge: I must not start a second download, only subscribe. The placeholder is set first so that an empty FotoMobile and a pending download both show it.

Small is a new repository value, so the Android download service needs to handle it the same way as Avatar when it builds paths. The S3 delete also needs the lowercase repository name so its keys match. Tests should cover an empty photo, a cached file, and a download that finishes later.